On this form, most of the controls in this part of the code do nothing when you use them. Typing in TB3 or TB4 no longer fills in the matching value. Clicking a row in ListView4 or ListView5 does not open its detail or sub-code panel. Button17 does not reopen a record, and Button4 does not clear the lists. The handler code is all there, but nothing calls it. The wanted outcome is that each of these controls runs its handler again, so that lookups, panel opening, reopening and clearing work as the comments in the code describe.

Right now each routine here, TB2_KeyDown, TB3_KeyDown, TB4_KeyDown, TB3_TextChanged, TB4_TextChanged, Button17_Click, Button4_Click, ListView4_SelectedIndexChanged and ListView5_SelectedIndexChanged, is a plain Private Sub. Each has the right event signature, but none is connected to any event. The controls are declared Friend WithEvents, for example TB3 and TB4. So VB will attach a method to them only if the method says which event it handles. Without that, the routines are dead code and the form sits there doing nothing.

The cause is the missing Handles clause on each routine. The same problem is being fixed in the form's other partial pieces, for Button5 through Button9 and the TextBox key handlers. The designer part is also getting its constructor, Dispose and WithEvents declarations, so the form is probably being put back together across its partial files. I'm adding Handles to each sub and naming the control and event that the method name already implies: TB2.KeyDown, TB3.TextChanged, ListView5.SelectedIndexChanged, and so on.

The other choice would be to wire each event by hand with AddHandler, in the constructor or in a Load handler. I'm not doing that. The controls are already WithEvents fields, and the rest of the form is taking the Handles route, so keeping one style is clearer. AddHandler also brings the risk of attaching the same handler twice if the setup code runs more than once. A Handles clause is tied to the WithEvents field, so it stays correct even if the designer code assigns the control again.

Order matters for the TB3 and TB4 lookups. They depend on KeyDown running before TextChanged: KeyDown sets iBoxNum to 3 or 4, and each TextChanged handler exits unless iBoxNum matches. So the KeyDown handlers must be wired along with the TextChanged ones. If only TextChanged were wired, the lookups would never run. When TB4's lookup writes into TB3, iBoxNum is 4, so TB3's handler exits and the two lookups can't set each other off. TB2_KeyDown likewise sets iBoxNum to 2. The ListView handlers exit early when BNo4 or BNo5 is set. Button4 sets those flags while it empties the lists, so clearing must not pop open GroupBox2 or GroupBox3. Button17 exits while GroupBox2 is visible.

One thing still needs a look. If the designer file's InitializeComponent also attaches any of these methods with AddHandler, adding Handles would make them fire twice. I need to check that. I also need to confirm that every control named here, including Button17, ListView4 and ListView5, is declared WithEvents somewhere in the partial class. Otherwise the Handles clause won't compile.

For testing, I'd open the form and check each behaviour. Typing in TB3 should fill TB4 through the lookup, and typing in TB4 should fill TB3, with neither loop re-triggering the other. Selecting a ListView5 row should show GroupBox2 and set bSecondstring. Selecting a ListView4 row should bring GroupBox3 to the front and move focus to TextBox23. Button4 should empty the lists without opening either panel. Button17 should do nothing while GroupBox2 is showing. I'd also confirm that each handler fires exactly once per event.